Two things on the projects side need pinning down. The Building screen's export button should write the grid to an Excel file the user picks in a save dialog. The sheet's first column should start with the report title, then the project name, then the period, all readable as text. The activity documents list should also show documents that already exist: number, category, name, the responsible workers' full names and the file name. Today neither is covered, so a regression in either would go unnoticed. The tests also need to drive the shared file dialog, whatever its caption.

The documents test only exercises the path where a new document is created through btnNewDocument. It then checks what was stored and that the file was uploaded over FTP. It never checks how an existing document appears in DataGridView1. Worker names, category and file name could be mapped wrongly for old rows and nothing would fail. It also finds the file picker by its caption, m.Text = "Open". That depends on the dialog's title and not on what the dialog is. It will break as soon as the picker is the shared DialogForm with a different title, or is reused as a save dialog.

For the listing I seed a known document myself rather than rely on whatever the database holds. I first delete uzid 9101 from dok_list, uz_add and uz, in that order, so dependants go before the parent row. Then I insert a uz row (eil_nr 900, uz_nr 'S-1', object 'Rangos sutartis'), a dok_list row with dtip 1 and pavad 'sutartis.pdf', and a uz_add row with papild_darid '9002;'. Inside the run handler I locate that row by its uzid cell. I join the id, docNr, docCat, docName, workers and file cells with "|" and compare the whole string to "900|S-1|1|Rangos sutartis|Ona Onaitė|sutartis.pdf". One comparison shows which column is off. It also checks that the semicolon-terminated id list resolves to a name, so the trailing separator must not yield an empty or extra entry. I capture into a variable and assert after the menu click, like the other values here. An assertion thrown on the invoked thread would otherwise be caught and reported through failed.

I identify the dialog by m.GetType().Name = "DialogForm" instead of by caption. The test keeps working if the title is localised or changes between open and save modes. Matching on type name rather than the type itself avoids a hard reference to wherever that class lives. I still need to confirm the class is named exactly that and that its editable filename combo and button texts match what the handler looks for.

The new export test opens the Building form and installs an OnModal hook. The hook ignores anything that is not a DialogForm. It types a temp path into the editable ComboBox and clicks "Save". Then it clicks Button6. I delete the target file first so a stale workbook from an earlier run cannot make the test pass. Cells are read through Excel interop, which opens the file the way a user would. Reading the first column of rows 1 to 3 covers the title, the project name and the period in one array comparison.

The "2024-03" period is an edge case. If the export writes it as a value Excel reinterprets, CStr of the cell would return a date or number and the test would fail. So the export has to keep it as text. The .xls extension also matters: the writer must produce something Excel opens without prompting. Otherwise the interop call may block.

On cleanup, the test closes the form. The Excel instance and workbook it opens are probably worth closing too, so repeated runs don't pile up processes or lock the temp file. I need to check whether the suite already handles that elsewhere.